The tooltip code in ItemEssenceLacrimaRM casts the player's WatchedAttributes to TreeAttribute before checking the magic-unlocked flag. The cast adds noise and makes the check depend on the concrete attribute type. The tooltip should read the flag directly and behave exactly as it does now.

Right now GetHeldItemInfo checks capi.World.Player.Entity.WatchedAttributes in two places: whether "entitybehavior-player-ismagicunlocked_rm" exists, and whether it is true (default false). Each time it first casts WatchedAttributes to TreeAttribute. HasAttribute and GetBool can probably be called on WatchedAttributes as declared, which would make the cast redundant. It also ties the code to one concrete class for no gain and would throw if the runtime type ever differed. I'll drop both casts and call the methods directly. I'm keeping the nested existence-then-value check rather than merging it into one GetBool, so the control flow and the incomprehension branch stay as they are.

This is cleanup and not a behaviour change. A quick check should confirm that a player without the flag, one with it false, and one with it true still get the same tooltip text. Related tidy-ups elsewhere are a redundant int cast in the soulbound durability code and an unused local in the thaumic tablet tooltip.